A class that explicitly implements a method of an interface declared in the same source fails when the compiled assembly is saved and run on Mono if that interface is generic, for example one constructed as IFoo(Of T) or IFoo(Of SomeClass). The saved assembly comes out without the override, so the class does not implement the interface at load time. The same program behaves correctly on .NET. Explicit implementations should work on both runtimes for source-declared interfaces, generic or not, including ones constructed over the class's own type parameters. This matters more now that generic delegates and nested generic types are also meant to be accepted.

Today DefineOverrides runs just before each type is created. For every method with an explicit implementation target, it takes ClrMethod of the target. If that is a MethodBuilder, it creates the interface's TypeBuilder on the spot. It then looks through the created type's declared methods for one whose MetadataToken matches the builder's token and passes that to DefineMethodOverride. The workaround exists because Mono only writes an override whose interface method belongs to a created type, not a builder.

The workaround only catches the plain case. When the interface is generic and constructed, whether over the class's own type parameters or over another builder type, ClrMethod of the target is probably a method taken from a constructed builder type rather than a MethodBuilder. The TypeOf test fails, the method goes through unchanged, and Mono silently drops the override. Creating an interface type early from inside one type's creation is also awkward. A constructed interface cannot be turned into a created type until its type arguments exist, and those may be types that are not created yet at that point.

So I want DefineOverrides to pass the builder-side method straight to DefineMethodOverride, which is what .NET wants. The Mono fix moves to a new step, ResolveOverridesForSave, that runs once every type is created. GenerateCode calls it right after the EmitAll pass. At that point every builder has a created type, so I can map any interface method to its created counterpart. Mono keeps the recorded overrides in a private MethodBuilder field, override_methods. I read it through reflection and replace the entry. That reaches into runtime internals, so the field lookup must tolerate absence: if GetField returns Nothing, which I expect on .NET, the step does nothing. I only rewrite when the array holds exactly one entry. That is what a single explicit implementation records, and anything else is left alone rather than guessed at.

CreatedMethod has to find the right method on the created owner. The owner comes from CreatedType, which maps a TypeBuilder to CreateType(). It maps a type-level GenericTypeParameterBuilder to the matching generic argument of its created declaring type. Arrays it rebuilds, keeping rank 1 distinct from multi-dimensional. Constructed generics it rebuilds from created definition and arguments. Method-level type parameters (DeclaringMethod set) fall through and are returned as they are. To match the method, I use the token of the original symbol from _originals, since the target of a constructed interface is probably a substituted copy. That is the Info token for metadata methods and the builder token for source ones. I match it against the created owner's declared methods. If nothing matches, I fall back to ClrMethod so behaviour is no worse than passing the builder-side method directly.

The companion edits elsewhere drop the "generic delegate declarations" and "nested generic types" NotSupported checks. They also resolve a delegate's Invoke return and parameter types in BaseScope(t, k) rather than scope.Parent, so the delegate's own type parameters are visible. Those cases probably produce more constructed-builder signatures, which is part of why the override resolution needs to be general.

Tests should save and run, on Mono, a class explicitly implementing a source interface IFoo(Of T) constructed over the class's type parameter. They should also cover IFoo(Of SomeSourceClass), a non-generic source interface, and an interface from a referenced library. Each must load and dispatch the explicit member correctly. The same programs must still run unchanged on .NET, where the reflection step finds no field.